The expression builder has no way to turn alias-name, column, BETWEEN and binary-operator tokens into their node types. Expressions that contain them cannot come out as properly typed nodes. Export and page-generation code that walks parsed statements needs those node types, so each of these tokens should produce its matching expression node.

Right now this file holds a set of small classes that implement IExpressionBuilder, such as KeywordsFactory. Each one takes an Antlr IToken and returns one kind of Expression. None of them builds an AliasNameNode, a TalreVia.Expressions.Column, a Nodes.BetweenOperator or a CodeGen.Pages.BinaryOperatorNode. Tokens of those kinds therefore have no dedicated builder here. I follow the existing pattern and add one factory per node kind, each just wrapping the token in its constructor. A single switching builder would break from how this file is organised.

The token numbers matter most. The alias builder is meant for type 9, which AliasNameNode.IsIdentifierToken recognises. The BETWEEN builder is for type 10, from BetweenOperator.BetweenTokenType. The binary builder is for type 5, from BinaryOperatorNode.BinaryTokenType. I record these in doc comments so a mismatch is easy to spot. I still need to check the registration site so each factory is actually bound to those types. The column builder has no stated token type, so where it gets registered needs a look. The name ExpressionNodeFactory is vaguer than what it builds, and the comment makes clear it produces BetweenOperator. A test should feed a token of each type through its builder and assert two things: the returned node has the exact class, and the token passed in is preserved.